When a map drag ends while memo attribute view mode is active, the pending undo for the move is never recorded. The flag stays set, so later moves and zooms stop being saved to undo history. Map moves made in this mode should be undoable like any other.

In the mouse-up handler, the code returns early for EditFigure mode and then for MemoAttrView mode. Only after that does it check m_RsnCommon.bMapSteteUndo, clear it, and call SaveMapState. The comment already warns that this block must run before the rectangle-zoom return. The MemoAttrView return jumps past it in the same way. If a drag started in MouseDown while memo view was active, the flag is left true and the state is not saved. Because the flag stays set, later saves are probably skipped too.

The simplest fix is to move the undo-closing block above the MemoAttrView return and widen the comment to cover both returns. I'm not adding a separate save inside the memo branch, because that would duplicate the logic. The EditFigure return stays where it is, since I haven't checked whether MouseDown sets the flag in that mode; that still needs a look. A test should start a drag in memo view mode, release it, and check that one undo state is recorded and the flag is cleared.